The nillable test checks more than attribute tags. It also asserts how association role ends are tagged: named roles get nillable, topo is left out, and client ends stay empty. That ties the test to role and topo handling that is being dropped from this suite. The test should cover only attribute nillable tags, so it no longer depends on that role behaviour.

Right now the test gathers the nillable tagged value for every attribute and checks that navn, posisjon and grense get "true" when the change is accepted and nothing otherwise, while aktiv never gets one. It then walks the first element's connectors and builds a string of distinct supplier-end RoleTag values plus the client-end tag count. It expects "nillable=true/0" and "/0" when accepted. The comment explains that topo is left out and that the role is tagged once from each end. That second assertion is about how the topo connector and role ends are handled. That handling is going away from the tests alongside the DefaultCodeSpaceAndTopo test in the other file, so it no longer belongs here.

I will delete the roles block and its comment and keep the attribute assertion unchanged. The attribute check still covers both the accepted and the declined branch. Loosening the role expectation instead would leave a check that means nothing. I should still look at whether any other test covers role-end tagging, if that behaviour stays in the product.